In CardItemInfoImpl, the local dictionary in CopyIndividualCardInfos carries an unclear name, `csp`, that says nothing about what it holds. Readers have to work out its purpose from context. It should get a descriptive name, with no change in behaviour, so the copy routine reads plainly.

CopyIndividualCardInfos builds a new Dictionary<int, IndividualCardInfoImpl>. It walks the source, adds each card under its color key after passing it through Convert, and returns the dictionary. The local is called `csp`, and that name is unclear. The summary comment already says Dictionary.Add throws if two cards share a colour. I want the name to say what the dictionary is: the converted copies, keyed by colour. I'll call it `copies`, which fits the method name. I'm not switching to the indexer or a LINQ ToDictionary call. The indexer would change the duplicate-colour behaviour the comment documents, and this is meant to be a pure rename.

The variable is local, so nothing outside the method needs touching. The other renames are similar cleanups elsewhere and stand on their own. A test, if one exists, should still check two things: every colour maps to its converted card, and a source with two cards of one colour still throws.